Recorded word-list recall audio files start with a valid Ogg header, but the last page written does not carry the end-of-stream flag, so the stream is never properly terminated. The recorder should finish each recording with a correctly ended Ogg stream, and the existing recording test should catch any regression.

When the recording is closed, the encoder code calls processingState.WriteEndOfStream() and then immediately sets processingState to null. The encoder still holds the final packets, including the one marked end-of-stream, and nothing pulls them out. So oggStream never receives them, and the last page written is an ordinary page without the end flag. To fix this, after WriteEndOfStream I will keep calling PacketOut, feeding each packet into oggStream.PacketIn and flushing pages with FlushPages(false). The loop stops when PacketOut returns nothing or when oggStream reports Finished. I also guard against oggStream being null. I have not yet checked whether the other disposal steps after this point already flush the last page, and I still need to.

The test currently checks only that the file is larger than 1000 bytes and begins with "OggS". I will also find the last "OggS" capture pattern in the file and check bit 2 (value 4) of the header-type byte at offset 5 from it. That bit is the end-of-stream flag. Reading the bytes as Latin1 maps each byte to one character, so the string index matches the byte offset.